The generated list of pending configuration commands should use one consistent text per setting. Today each appended entry is assembled from the property name and value on the spot, apart from the text the surrounding block already prepares, so the two can disagree.

In the loop over ConfigProps, str is first set to cp.Item1. Then, for each available, unsynched setting whose Factory matches, the code appends a prefix such as "setConfig" and then builds " " + cp.Item1 + " " + cv.getValstr(true) inline. That is a second copy of the entry text, separate from whatever the block has already worked out in str. I want the appended text to come from a single source. So I stop seeding str with the bare name and append str itself. The compiler will only accept this if str is definitely assigned before the append, so I still need to check that every path through the block between the condition and the append really sets it, including the branch that picks the prefix. Entries that fail the Avail, synched or factory test are still skipped. The trailing line is always added, so nothing pending still gives one line.

While I am in this file I also tidy allProperties. It casts this to a local object only to call GetType and GetValue, and using this directly does the same thing. A test should check the exact command text for one pending setting in the factory and the non-factory case, and check that synched settings produce no entry.